When the new-facility notice popup loads a tile whose prefab can't be found, the null result still goes into the mountain or other camp tile list. Missing tiles should simply be left out, so later code using those lists never meets a null entry.

Right now the popup loops over the new facility tiles and logs each L10N_Name. It then calls LoadBoardTileGroup with the tile's PrefabName and camp type. That method does a Resources.Load under "Prefabs/InnBoardTiles/" and returns null when the prefab is missing. The caller never checks the result, so a null goes into _tileListInMou when campType is CampType.MOUNTAIN, or into the other camp list otherwise. Anything that later iterates those lists and touches the group would probably hit a null reference, though I still need to check those consumers.

The simplest fix is for the caller to skip the entry with continue when the returned group is null. I could instead make LoadBoardTileGroup throw or return a placeholder, but a missing prefab should not break the whole popup. I also want the other tiles to still show. I'll update the comment in LoadBoardTileGroup so it says the caller leaves nulls out. A test should feed one valid and one missing prefab name and assert that only the valid group lands in the right camp's list.